The parameter of SetOutfitUI is called sortingLayer, but it is an amount added to each outfit part's sortingOrder, not a sorting layer. The layer is set separately from LAYER_NAME. Callers and readers are misled. Rename it so the name says what it does, with no change in behavior.

SetOutfitUI reparents each outfit part onto the matching stick-man body transform, which it looks up through AddOutfitStickMan. It sets the sprite's sortingLayerName to LAYER_NAME. It then adds the int argument to the sprite's existing sortingOrder. The argument is never used as a layer, yet it is named sortingLayer, and the doc comment repeats that name. This invites callers to pass a layer index or to expect an absolute value. The summary already warns that calling the method twice stacks the offset, which only makes sense if the value is an order delta.

I'm renaming the parameter to orderOffset and updating the comment to match. I'm keeping it additive rather than turning it into an absolute assignment, because that would change behavior the comment explicitly documents. It is a positional int parameter, so probably no caller needs editing. I should still search for any named-argument call sites in other scripts. No logic changes, so the existing behavior is what any test should keep pinning down.